When no bank account is declared, a country code such as "BG" in otherBankData is silently treated as empty, so error 11388 never fires. Only blank or zero-valued country codes should count as empty, consistent with the 9307 check.

Today the 11388 check feeds BankCountryCode straight into ToIntTryParse() and flags it only when the result is not 0. That parse probably falls back to 0 on failure. If so, any non-numeric code, such as a letter country code, and a null otherBankData both look like "0", and the declared data passes unnoticed. The 9307 check in the other validator has the opposite gap: it accepts only the exact string "0", so a value like "00" counts as real data there.

I want one rule in both places. A code that is null or whitespace counts as empty. So does a code that parses to 0. I treat whitespace and null explicitly instead of relying on what the parser does with them. I then parse with a -1 fallback so unparsable text is never mistaken for zero. In the other validator the same rule means comparing the parsed value with a -1 fallback to 0 instead of comparing the string to "0". Tests should cover null otherBankData, "", "   ", "0", "00" and "BG" in both checks.